FacebookRequest depends on an authentication helper whose type and members have unclear one-letter names. The same name is used for a flag, an async call and a static check, so it is hard to tell what each call does. Please have the request talk to the Facebook access helper through its descriptive API instead, covering the access token, whether one is present, fetching it, and handling invalid-token errors. Request behaviour must not change.

Right now FacebookRequest holds a VB and uses it through names like Q and Y. The same identifier Y appears as a boolean checked in KX, as an async call that takes a (bool, object) callback, and as a static method that pulls a reason string out of an error. N tests whether an error is an invalid-token error, and a bare Q() call evidently clears the token. The flow is easy to misread. KX inserts the token and calls base.KX when one is present, and otherwise fetches it asynchronously. The error path only acts when the URL no longer contains the KNU.D(0x1F444) placeholder. There it logs any authenticate reason and invalidates the token on an invalid-token error.

I'll switch the field, the constructor parameter and every call site to FacebookAccess and its named members: AccessToken, HasAccessToken, GetAccessTokenAsync, TryGetAuthenticateExceptionReason, IsInvalidAccessTokenException, and InvalidateAccesToken. I'm not adding wrappers or aliases. That means callers constructing FacebookRequest must pass a FacebookAccess. I still need to confirm that type exists with exactly these members, including that spelling of InvalidateAccesToken, and check every site that constructs a FacebookRequest. The placeholder lookup and the control flow stay untouched. Tests should pin down three things. KX with a token substitutes the placeholder and calls base.KX. KX without a token goes through GetAccessTokenAsync. An invalid-token error on an already-substituted URL triggers invalidation, while the same error on a URL that still has the placeholder does not.